Atomic operations run through the repository's atomic-operation methods are never retried when the database reports a transient error such as a serialization failure. The whole unit simply returns false, even though the execution strategy is set up to replay it. Both the blocking and async forms should recover from a one-off transient failure and commit the work. Callers should still get false only when the failure cannot be recovered.

Today PerformAtomicOperations and its async form wrap the transaction in strategy.Execute or ExecuteAsync. Inside that lambda, any exception from an operation, from SaveChanges or from Commit is caught, the transaction is rolled back, and false is returned. Because the exception never leaves the lambda, the retrying strategy sees a normal return value and has nothing to replay. The comment about a retrying strategy being able to replay the unit is therefore not true in practice. The fix is to roll back and rethrow inside the lambda, then catch outside the strategy call and return false there. That keeps the public contract: true on success, false with the cause swallowed. The strategy now gets to decide which errors are transient and how many times to retry. I shouldn't write my own retry loop, because the strategy already owns that policy and knows which error codes count as transient.

One edge case is that the operations are replayed on the same dbContext. Entities added during a failed attempt are probably still tracked, so this needs a look. The test must also show that a replayed insertion doesn't duplicate. The test should raise serialization_failure only on the first attempt, in both the sync and async forms. It should then assert that each call returns true and that the inserted Product can be read back by id. This proves the second attempt actually ran and committed.